When a receiver opens or closes a tracked file in the full view, the sender's track screen shows nothing for it. Only downloads, uploads and calls get through. The sender should see each open and close, with the receiver's name on it, because that is what file tracking is for.

In the actor there are two switches on fileTrackInfo.Type that decide which track events are handled and sent on. They cover FileDownloaded, FileUploaded, VoiceCallStarted and a few more, but not TransactionType.Open or TransactionType.Close. So an open or close raised by the full view is probably dropped before it reaches the sender. I'll add both cases to each switch so they share the existing path. The item built from sendTrackItem also never sets ReceiverUserId, so the sender's rows have no receiver to name. I'll set it to userID there. One likely pitfall is that Open and Close may have second enum names, FileOpened and FileClosed. ToString could then return those, while the track info is read as "Open" and "Close".

On the Droid side, GetFileTrackInfo has to map Open and Close to those exact strings. Tapping an image, video or file in the chat also has to run FileTappedCommand, so that the full view opens at all. The test should have Bob's full view send an "Open" and then a "Close" through SendFileTrackInfoCommand. It should then check that Alice's FileTrackViewModel lists exactly two rows, each with ReceiverName "Bob Baker", one of type Open and one of type Close.